In the numeric-only text box, Copy and Cut are blocked whenever the clipboard already holds any non-digit text, so users cannot copy or cut the box's contents. Only pasting should be rejected for non-digit clipboard text; Copy and Cut should always work.

The handler checks whether the command is Copy, Cut or, probably, Paste (the third alternative is cut off in what I have open). For any of them it reads Clipboard.GetText() and, when the text is non-null, sets e.Handled to whether the text matches "[^0-9]+". Setting Handled cancels the command. The clipboard check is meant to validate what would be inserted, but it runs for Copy and Cut too. So if the clipboard happens to hold "-5" or "1,000" from elsewhere, the user cannot copy or cut from this box. The clipboard's current content has nothing to do with those two operations.

I'm keeping the shared branch and adding e.Command == ApplicationCommands.Paste to the inner condition. Splitting the branch would work too, but this is the smallest change. I'm also adjusting the comment to say a paste is what gets cancelled. Copy and Cut now leave Handled untouched. A test should confirm three things. Paste of "-5" and "1,000" is still blocked. Paste of digits or empty text passes. Copy and Cut succeed even when the clipboard holds non-digits.